When a compose item in the FaBao compose panel is selected and then deselected, its slot in the manager's compose item record stays marked as used. The luck bonus is removed, but the slot is not. Deselecting should fully undo the selection, so later compose logic doesn't treat a dropped item as still chosen.

Today, selecting a compose item button sets m_seclect to white, adds m_ComposeAddLuck to m_UseComposeItemLuck, and writes 1 into m_ComposeItemNum at index m_ComposePinjie minus one, since the pinjie value is 1-based. The deselect branch sets the highlight to clear and subtracts the luck. It never touches m_ComposeItemNum, so the mark outlives the selection, as the existing comment openly says. Anything reading that array probably sees stale selections. The cleanest fix mirrors the select path: in the else branch, write 0 to the same index, computed the same way. I'll also correct the comment so it says deselecting clears the mark.

The index math has to stay identical in both branches, so a pinjie of 1 still maps to slot 0. A test should select then deselect an item and check that the slot returns to 0 while luck returns to its prior value. Whatever consumes m_ComposeItemNum still needs a look to confirm that 0 means "not selected".